When the app is paused for a while in the middle of a battle and then resumed, the player should end up out of the game, back in the main menu and still authenticated on the master, just as when they leave through the pause menu. Today, a resume after leaving the game room does not reliably bring the player back to the menu, so they can be stranded. The end-to-end tests should cover this case.

The pause-menu test currently starts a battle, quits through `PauseHandler`, and waits only for the application state to become Menu. It then asserts right away that the client is Authenticated. `ApplicationPauseHandler` finishes the match and subscribes to the client's state changes, but it calls `ReloadScene` only on `ClientState.Disconnected`. After leaving a game room, the client's next transition is `ConnectingToMasterserver`, not Disconnected. So the reload the handler waits for never fires and the player is not returned to the menu. I'll let the filter accept `ConnectingToMasterserver` as well as Disconnected, and keep subscribing before disconnecting or leaving so the transition isn't missed. One thing still needs a look: whether a Disconnected arriving after `ConnectingToMasterserver` could reload the scene twice.

For the test, I'll extend `PauseAndLeave` rather than add a second device run. After the first leave, it starts another battle from the lobby, waits for Match, pauses the engine briefly, resumes, and then makes the same checks. Reconnecting to the master takes time, so being Authenticated belongs inside the `RunUntil` condition together with Menu, not in a separate immediate assertion. Both passes must also show the "main" scene and no game started.